Several steel design screens in the app misbehave after the user returns to them a few times. Each time a screen refreshes, selecting a section in its spinner redraws the sketch or section details once more than the time before, so the work piles up. Asking for the "minus section" dialog can leave an earlier copy of the dialog still attached under the same tag. Also, if a stored section dimension does not parse as a number, the screen crashes. The user should instead see a short error message, and the design should not go ahead.

In this bolt design fragment, PopulateSpinner is called whenever the UI updates. Each call builds a new adapter for the w4_bolt_spn_secs spinner and also attaches a new ItemSelected lambda that calls GetDesignInput and ShowSketchW4. After repeated resumes, one selection runs those calls as many times as UpdateUI has run. The doc comment on PopulateSpinner already describes this. The fix is to attach that lambda once in OnCreateView, next to the existing SpinnerHandler subscription on the same spinner, and leave PopulateSpinner to swap the adapter only. I prefer this to unsubscribing before resubscribing, because an anonymous lambda cannot be removed without keeping a reference to it, and OnCreateView already runs once per view. The adapter swap still raises ItemSelected, so the sketch still refreshes after a repopulate.

The minus-section dialog code calls fm.BeginTransaction().Remove(prev) but never commits it. The old dialog stays added, and Show then adds a second one under the same tag. Adding Commit() makes the removal actually happen. The existing comments that say the transaction is never committed need rewording so they stop describing the bug.

The input path calls GetSecDimW2, which probably parses stored section strings and can throw FormatException. Nothing catches the exception, so bad database data crashes the app. I wrap that call, show a Toast using a new error_section_data string resource, and return false. The method already returns false with a Toast when no section is selected, so this matches. The string resource has to be added to the resources. Sibling fragments have the same three problems, so I apply the same pattern there. In the fragments whose GetSectionParam already catches FormatException and returns null, the fix is a Toast in that catch and a null check in the show-section method.

A test should check three things. First, after several UpdateUI cycles, one spinner selection calls ShowSketchW4 exactly once. Second, opening the minus dialog twice leaves a single fragment under the tag. Third, a section with a non-numeric dimension produces the Toast and a false return instead of an exception.